In BattleTests, the AtStage helper builds its launch arguments with nested, fully qualified static calls to System.Linq.Enumerable. The line is long and hard to read. It should read plainly, and every test that uses AtStage should start exactly as it does now.

AtStage starts a Session with "--StartTestStage", the stage name, and any extra testBuild strings. It builds that array by calling System.Linq.Enumerable.Concat and then Enumerable.ToArray, each written out in full and wrapped one inside the other. The rest of the chain is fine: waiting for "00_Title", the title and level-select presses, waiting for "Stage", then the frame wait. Only the argument expression is awkward, mostly because the file has no System.Linq import.

I will add a using for System.Linq and write the expression as extension calls on the literal array: Concat(testBuild), then ToArray(). The order and contents come out the same. When testBuild is empty, which is the params default, the result is still just the two stage arguments. I am leaving the rest of the chain alone. No new test is needed, because the existing battle tests that call AtStage already exercise this path.